The RazorGenerator startup code in the RentaRel.Scheduler.Web namespace names its precompiled view engine variable `engine1`, as if other engines existed. There is only one. Give it a plain, meaningful name so the registration code is easier to read and maintain. Behaviour stays the same.

Inside RazorGeneratorMvcStart, the startup method builds a PrecompiledMvcEngine from the RazorGeneratorMvcStart assembly. It sets UsePhysicalViewsIfNewer only when HttpContext.Current is non-null and the request is local. It then inserts the engine at index 0 of ViewEngines.Engines and registers it with VirtualPathFactoryManager. The local is called `engine1`. The numeric suffix suggests a second engine, which could send a reader looking for one that does not exist. That is the whole problem: a naming wart.

I'm renaming the local to `engine` at its declaration and at both uses. I'm not restructuring anything, for example by inlining the construction into each call, because both the insert and the registration need the same instance. The variable is local, so nothing outside the method refers to it. No test is needed beyond confirming that the project builds and that precompiled views still resolve first.